The code that fills a J1939 value configuration from a frame item no longer builds, because the configuration class now names its constant kind and its data types differently. It needs to build again, with every value still getting the same range and data type as before.

Today the code compares val.Kind with CfgJ1939Value.ValueKind.Constant and assigns item.Value.Type straight to val.ValueType. The configuration class has changed in two ways. Its constant kind is now a member called `const`, which has to be written as @const because it is a C# keyword. Its ValueType property is now typed as the nested enum CfgJ1939Value.ValueDataType, which differs from the type of item.Value.Type. That item-side type probably lives in FenteVo.GlobalShared, so I add that using.

I could write a switch that maps each data type by name. I use an explicit cast instead, which only holds if the two enums share their underlying numbers member by member. I still need to check that in both definitions, including any member that exists on only one side. The range rule stays as it is. A constant kind in a Tx frame keeps the constant itself, and every other case stores (ushort)(100 * Factor), truncating fractions and wrapping above 655.35.

A test should pin down three things. A Tx constant keeps its constant as the range. A non-constant value gets factor times 100. Each data type ends up as the member with the same meaning on the configuration side.